The SQLite data-access class's write methods do nothing. Add always returns 0, whatever return type is asked for. AddList, Update, UpdateList, SetRecordActive, Delete and DeleteList all return true without touching the database. Callers get success from a layer that wrote nothing, so they cannot detect a failed insert, get a new row's ID, or tell whether an update or delete matched a row.

These methods should really write. Inserts should give a row count or the new ID. Updates and deletes should report whether a row was affected. The list methods should succeed or fail as a whole.

Every write method here is a stub. Add and Add<M> return 0 for every ERetunType. The Update overloads, UpdateList, SetRecordActive and both Delete overloads return true, and so does DeleteList. None of them build or run SQL. Parameters such as pWhere, pFieldName and pDeleteType are never read. The business layer sitting on top of this can only be as honest as this layer, so this is where the fix has to start.

For inserts I reuse SQLite_CreateSql.GetInsertSqlModel and print the model as the other paths do. With ReturnNormal, ExecuteNonQuery's row count is the result. ReturnId is the tricky case. SQLite's last_insert_rowid() is per connection, and a separate ExecuteScalar after ExecuteNonQuery would probably open a fresh connection and return 0. So I run both statements inside one SQLiteHelper.ExecuteTrans callback on the same command, clearing the parameters before the SELECT. The non-generic Add and Update overloads simply forward to their generic versions, so there is one code path each.

For updates by key, GetUpdateSqlModel already produces the statement, and success means more than zero rows changed. The where-clause overloads are where the code tempts me to write a second SQL builder. I would rather keep the column and parameter generation in one place. So I take the generated update, cut it at the last " WHERE [", append the caller's condition, and drop the final parameter in favour of the caller's. This rests on the key parameter coming last and on the key match being the last " WHERE [" in the text. I still need to confirm both against SQLite_CreateSql, and a change there would break this quietly.

UpdateList with a field name reuses that same splice, with a condition of [field]=@field. That only works if the model's own update parameters include @field. Because the key parameter is the one dropped, naming the primary key would leave its value missing, so pFieldName is meant for non-key columns.

SetRecordActive writes pActive into IsActive as given, matched on the primary key. It relies on GetTableName, GetPrimaryName and GetPrimaryKeyValue, which probably come from the query base and are worth a look. A logical delete sets IsDeleted to 1 and a physical delete removes the row. The by-id form uses GetLogicDeleteSqlModel<T> or GetDeleteSql<T>. The where form builds its UPDATE or DELETE around pWhere.

AddList, UpdateList and DeleteList convert each statement into a SQLite_CommandInfo and hand the whole list to ExecuteTrans. A failure then rolls everything back, and I expect it to throw rather than return false. A null list will now throw instead of returning true. The business layer needs its container actually constructed and its calls forwarded to these methods.

Tests should pin down several things. ReturnId must return the inserted row's id and ReturnNormal must return 1. An update or delete on a missing key must return false. A where-update must change only the matching rows and bind the caller's parameters. UpdateList by field name must match on that column. A logical delete must leave the row present with IsDeleted = 1, while a physical delete must remove it. AddList and DeleteList must leave nothing behind when one statement fails.